The Mongo data layer reports the server as unreachable whenever the connectivity ping takes more than 250 ms. A cold connection, which often needs longer to open, ends up with writes and reads silently skipped. Only a server that is actually down should count as disconnected.

IsConnected sends a ping through db.RunCommandAsync and then calls task.Wait(250). It returns false if the reply has not arrived within that window, even when the server answers a moment later. InsertRecordAsync and the other operations block on IsConnected().Result first and return quietly when it is false. So the first operations against a fresh client, while it is still opening its connection, can be dropped without any error. That is probably why a test has to poll with WaitFor before using the layer. The fixed 250 ms is the cause. It is shorter than the time the driver itself allows for finding a server.

I could raise the constant, but any hard-coded number would drift from how the client is configured. Instead I wait for db.Client.Settings.ServerSelectionTimeout. A cold connection then gets exactly as long as the driver grants it. A down server still makes the ping fail within that bound, and the existing catch probably handles the resulting exception. The trade-off is that a down server now blocks each call for the full selection timeout instead of 250 ms. I also need to update the comments in IsConnected and InsertRecordAsync that promise a 250 ms cap. A test should construct MongoCRUD and insert immediately, with no WaitFor, and check that the record can be loaded.